Several of the generic data-access helpers misbehave. Two single-object lookups, one by column value and one by condition, never close the data reader they open, so database resources are held after each call. The methods that turn a DataTable into a list fail when a non-string column such as an int, decimal or DateTime holds NULL. The two single-column lookups that return a string throw when no row matches. I want readers released after use, NULL mapped to a value each property can accept, and an empty string returned when nothing is found.

The two lookups that return one object, one filtering on `columnName = id` and one on a free condition, call `DBHelper.ExecuteReader` and keep the `SqlDataReader` in a local variable that is never disposed. Whether the reader is also closed inside the `if (reader.Read())` body still needs a look. If the helper opens a connection per call, probably with `CommandBehavior.CloseConnection`, every call that skips disposal leaves a connection to the finalizer. Wrapping the declaration in a `using` statement fixes this. Without braces, it covers the whole `if` statement, including any else branch, and I can keep the existing body as it is. I need to check that nothing after that statement still uses `reader`.

The two DataTable-to-list converters set each property with `DBNull.Value.Equals(row[p.Name]) ? "" : row[p.Name]`. For string properties that works. For an int, decimal, DateTime or other non-string property, passing a string to `SetValue` throws an `ArgumentException`, so any NULL in such a column breaks the whole list. I will keep the empty string for `string` properties, because callers may rely on it, and pass `null` for everything else. Reflection should then give a nullable property null and a plain value-type property its zero default, which I believe is how `SetValue` treats null. I prefer this over building per-type defaults by hand. The cast to `object` is not needed for a common type, since the inner ternary is already typed `string` and converts to `object` against `row[p.Name]`.

The two string scalar helpers end with `obj.ToString()`. `ExecuteScalar` returns null when the query yields no rows, so these throw `NullReferenceException`. `Convert.ToString(obj)` returns an empty string for null, and also for `DBNull.Value` when the row exists but the value is NULL. That matches what the converters already do for strings. No other file needs to change.

Tests should check four things. A NULL int or DateTime column maps without an exception and gives null or the default value. A NULL string column still maps to "". Both string scalar methods return "" for a missing row and for a NULL value. Calling the reader-based lookups many times in a row does not run out of connections in the pool.